Command files can ask a cash register for its status, for headers and for footers, but they cannot ask for a cashier report. A command of kind "report" is rejected as unknown. I want a "report" command that takes a date range and an output file name. It should read the register's receipts and write a per-payment-type summary, with each type's total amount and document count, to the data folder. That way the totals no longer have to be worked out by hand.

Today the loader's command switch maps "header", "footer" and "status" to operations, and anything else throws NotSupportedException naming the unknown command. "status" is served by RegisterOperation, which already talks to the register. A report needs the same connection but different handling of the answer lines. So I'll add an operation derived from RegisterOperation that overrides Receive, and I'll route "report" to it from the switch. The answer lines come in several kinds: items (P), client cards (C) and final documents (F). Telling them apart belongs in a parser, not in the loader. I'll inject an IResponseParser into Loader through its constructor and register ReceiptReportResponseParser in the container beside the mapper, then pass the parser and the existing IMapper through to the operation. The mapper is needed because the CSV writer takes it.

Edge cases come next. Lines that are not final documents, including lines of unknown kind, must be ignored. The From and To dates are both inclusive. Every payment type gets a row even when its total is zero. The count is the number of documents with a non-zero amount for that type, and when one document carries two slots of the same type, they add up. A test should drive a real command through the host and pin the exact CSV lines, including a document just outside the range.